While a restore runs, the progress window's status label does not say which file is being restored, so a restore that hangs on a blocking item such as a named pipe gives no hint of the cause. The label should read "Restoring …" followed by the current file's path.

The test points the restore at a user-chosen path and starts a timer that scans Application.OpenForms for the RestoreProgressWindow and clicks its "Cancel" button. It then checks that the wizard stays on the same page. In the test the restore gets stuck on a pipe and is cancelled. What the test never checks is what the progress window shows meanwhile. The window probably shows a generic or stale label, so the user can't tell which file is blocking. I'll change the progress window, or the code that reports progress to it, so the label is set to "Restoring " plus the file path before each file is opened. That way, when a file blocks, its name is already on screen.

In the test I'll use the same timer tick. On each tick it records the text of any Label in the window, and it still clicks Cancel. The assertions should check that the text starts with "Restoring " and ends with "pipe.txt". Checking the suffix rather than the full path avoids depending on how the root is formatted. This also confirms the label was updated before the blocking open, not after it.